The NumericBox control's maximum and minimum dependency properties are registered as "MaxPro" and "MinPro", not under the names their fields suggest. Anyone writing XAML or a binding against the control must know this quirk, and writing Maximum or Minimum the obvious way does not reach the registered property. The properties should be registered as "Maximum" and "Minimum" so the control behaves like any other WPF control. While in that area, the meaningless local names in the value and text sync code, and in the float/byte conversion helpers, should become readable, with no change in behaviour.

Right now MaximumProperty and MinimumProperty are registered with DependencyProperty.Register under "MaxPro" and "MinPro". The doc comments above them warn that XAML and bindings must use those names. The WPF property system identifies a dependency property by its registered name. So anything that resolves it by name, such as a binding path, a style setter, animation or the property descriptor, sees "MaxPro" and not the "Maximum" the field implies. That mismatch is the whole bug. The fix is to register the names the fields already carry, and to drop the warning comments, since the warnings stop being true. I am not adding an alias or keeping the old names. A second registration would just leave two competing properties holding the same limit.

The cost is that any existing markup, style or binding that says MaxPro or MinPro stops resolving once the names change. I still need to search the solution for both strings and update every use. Code that goes through the static fields, like GetValue(MaximumProperty) in a CLR wrapper, probably needs nothing. I should also confirm that any CLR wrappers for the limits are named Maximum and Minimum, so the wrapper and the registration agree.

The rest is renaming. In OnValueChanged, num2 holds the parsed Text, and in OnTextChanged, num does the same, so both become textValue. The logic stays as it is: parse with Convert.ToDecimal, fall back to 0 on failure, and compare against Value. In OnTextChanged a failure still clears the text, and assigning Value or Text still re-enters the handlers until the equality guard stops it. In the float/byte helpers, the IntPtr called num is really an unmanaged scratch buffer, so it becomes buffer. Allocation, the two Marshal.Copy calls and FreeHGlobal stay in the same order.

A test should check that MaximumProperty.Name and MinimumProperty.Name are "Maximum" and "Minimum". It should also check that a binding or a DependencyPropertyDescriptor lookup by those names finds them. To guard the renames, it should confirm that setting Value to 1.5 with DecimalPlaces 2 gives the text "1.50", that unparsable text sets Value to 0, and that a float array round-trips through the byte helpers unchanged.